The batch-mode file list still reads and writes its INI files through the IniFileHandler from Branelor.ToolsSrc. The multi-file load/save is moving to the IniFileHandler in Branelor.UsbUpdateNetDll, so PeltaTix should use only that one handler. Batch list load and save need to move over too. The file format must stay the same: a "Filenames" section with "File" plus line-number keys. Loading should still skip empty values and number entries without gaps. Saving should still leave out the empty last row.

Right now the batch list code builds its handler with new IniFileHandler(path, false) for loading and new IniFileHandler(false) for saving. When loading, it walks iniFileHandler[sectionName] as a collection of entries and reads entry.Value.Value. When saving, it calls SetString on the section. None of these calls fit the UsbUpdateNetDll handler. That handler has a path-only constructor and a parameterless constructor. It exposes KeyNames(section), and the section indexer returns a plain string indexer for each key. So this is an API port, not a behaviour change.

I point the using at Branelor.UsbUpdateNetDll and drop the false arguments. For loading, I loop over KeyNames(sectionName) and read iniFileHandler[sectionName][key]. Empty values are still skipped, and lineNumber only goes up for the ones kept, so the list stays gap-free. For saving, I assign through iniFileHandler[sectionName]["File" + LineNumber]. I could also use GetString(section, key, default), as the multi-file code does. But here the keys come from the file, not from a fixed pattern, so enumerating and indexing is more natural. One thing to check is that the parameterless constructor sets up its internal state, since I now depend on it. It probably needs to run the same initialisation that the file constructor does, and that is being added on the handler side. I also need to confirm that KeyNames returns keys in file order, because row numbering depends on it.

A test should round-trip a list through save and load. It should check that the order is kept and that empty values in the file are skipped. It should also confirm that a file with no Filenames section leaves the current list untouched.